Code that works with Excel tables and sheets in this extension library has no helper for three common jobs. It cannot look up a sheet's table by name without regard to case, it cannot delete a table by name without the risk of an exception, and it cannot pick a sheet name that is not yet taken. Callers either write these loops by hand or stop with COM errors. The stray logging and infra usings in the file should also go. The wanted result is small, reusable extension helpers that log failures and return a result instead of throwing, and that respect Excel's 31-character limit on sheet names.

The extension class today has safe wrappers for other Excel objects, but nothing for the ListObjects or Sheets collections. The interop ListObjects indexer throws when a name is missing, and it matches names exactly, so a lookup by name needs a loop. I'll add GetListObjectByName, which walks the collection and compares with StringComparison.OrdinalIgnoreCase, returning null when no table matches. SafeDeleteObjectByName builds on it. It returns true only when a table was found and deleted. It logs through ExceptionUtils.LogExceptionError and returns false when the COM call fails, the same way the other Safe* methods here behave.

For sheet names I'll read every existing name once into a case-insensitive HashSet. Sheets holds both worksheets and chart sheets, so I read Name through dynamic and do not cast to Worksheet. A local Fit function trims baseName so that base plus suffix never goes over 31 characters. The suffix therefore stays whole and the base gets shorter. Without addCounter, the plain (trimmed) base name is returned if it is free. Otherwise I count up from 1 until a name is free. A long base name is a probable edge case: trimming could make two different bases collide, but the taken-set check still guarantees a unique result. I also drop the Microsoft.Extensions.Logging and Infra.Helpers usings, since nothing here seems to need them. That fits the other files, which now call LogHelper directly. I still need to confirm that the file builds without them.

Tests should cover several cases. A table lookup with different case should find the table, and a missing table should give null and a delete result of false. For sheet names: "Sheet1" with "Sheet1" taken should give "Sheet11". With addCounter the result should be "Sheet1" plus 1 even when the base is free. A 31-character base should be cut so the counter fits.